The wrapper classes reach an object's Implementation through casts to IImplementable that appear to be redundant, because the parameters are already typed as interfaces that likely expose that property. This clutters the equality and conversion code. The goal is simpler code with identical behavior.

In this file, __ConvertToUnmanaged casts the IISystemXRef argument to IImplementable before reading Implementation. It then casts the result to IUnmanagedContainerISystemXRef to get the native pointer. Equals does the same cast on `other` before comparing NativePointer values through INativeObject. The same pattern is repeated across many wrappers. These casts are probably leftovers, and the wrapper interfaces very likely inherit Implementation already. I need to confirm, for each interface, that Implementation resolves through the interface type without ambiguity before I drop the cast. Where it doesn't resolve cleanly, I keep the IImplementable cast and only remove other noise, such as a stray object or bool cast.

Behavior must not change. The existing null checks stay ahead of any access. The `as INativeObject` with `?.` still gives false when the Implementation is not native. A wrapper must still compare equal to one the marshaler builds for the same pointer. Tests should check that case, a null argument to __ConvertToUnmanaged returning null, and Equals(null) returning false.